The car controller and the level-win screen have piled up redundant code that makes them harder to read. It includes conditions that test the same thing twice, throwaway temporaries used only once, casts and empty-string concatenations that do nothing, and a component lookup that goes through an extra accessor. One comment points at a fixed line number that no longer matches the code. I want these spots simplified so the logic reads plainly. Gameplay must stay exactly as it is: level parsing, the pause icon, level completion, the camera button and the score labels.

In JControlledCar several spots do more than they need to. Awake stores levelname.Substring(5) in a temporary before parsing it. The skip branch assigns GameObject.Find("w4") to a local that is used once. The level-complete check is written as backcheck.isback && frontcheck.isfront || frontcheck.isfront && backcheck.isback, and both halves are the same conjunction. The camera button condition tests !paused before GUI.Button and then again after it. Because && short-circuits, the second test can only run after the first has already passed, and the button call itself probably does not change paused.

The pause icon is set through pausesymbol.guiTexture.texture with a (Texture) cast on top of "as Texture2D". pausesymbol is probably already the GUITexture, so the .guiTexture hop only returns the same component, and the cast is pointless. I still need to confirm the declared type of pausesymbol before I assign .texture directly. If it is a GameObject or some other component, this simplification does not compile.

The comment about the gear sign flip cites "line 306". That reference goes stale on any edit above it, this one included, so I will say "below" instead of keeping a number that drifts. I am inlining the temporaries rather than renaming them, because neither is reused or helps readability. int.Parse on Substring(5) still throws for scene names that do not fit the pattern, and the existing comment already describes that. I am keeping the behaviour as it is.

LevelWinScript needs matching treatment. The (float) casts on Screen.width and Screen.height are redundant because int converts implicitly to the Rect constructor's float parameters. string.Empty + x.ToString() is the same as x.ToString(). To check the result I would load a level scene such as one ending in 12 and confirm currentlevel is 12. I would also check that the pause icon still shows "PAUSE BTNH" and that completion fires only when both front and back checks are true. The camera button should not respond while paused, still cycle 2, 3, 4, then back to 2, and the win panel should still display the total and level scores.